The shops refuse a purchase when the balance exactly equals the price. For example, 35000 coins cannot buy a 35000 medal. In the weapon shop, picking an item in one group can leave an item in the other group enlarged, so more than one item looks selected. A balance equal to the price should be enough, and only the chosen item should stay enlarged.

MagaZin_Choice checks each price with a strict less-than against the "Money" balance, so a balance equal to the price fails. The fix is to make those checks inclusive. That breaks J23_MaterialShopSellsMedals. The test sets Money to exactly 35000 and expects Buy_Sh to refuse and show "No shop", which was only true under the old rule. I'll move it to 34999, one below the price, so it still pins the insufficient-funds path and checks that the balance is unchanged. A separate check that an exact balance succeeds would also help.

In New_BuyWeapon, choosing an index in 0 to 3 resets only that group to scale 1, and the swords in 4 to 7 keep whatever scale they had. Each branch now also resets the other group. In the weapon-shop test, after item 3 is chosen, I'll assert that items[5] sits at 0.25834, its sword base scale, alongside the existing 1.2 and 1 checks.